A few level behaviours are wrong or unguarded. When earnings reach a level's goal, the expert fanfare plays, and the goal fanfare plays at expert. Each should play its own sound, once. A cake with an upgraded topping should earn the upgrade's extra cost on top of the base price, so a higher upgrade pays more. The charged firework should play its ready sound each time it becomes ready again, not only the first time. Players notice these things. I want each one fixed and covered by a level test so they stay fixed.

In the EarnedMoney setter of LevelLoopManager, the goal branch runs when the value is at least Level.Goal and below Level.Expert and sfxGoalPlayed is unset, and it asks ResourcesManager for "complete_expert". The expert branch asks for "complete_goal". The two names are simply crossed, so the right fix is to swap them in place. The once-only flags already work and should stay as they are. To test it, I enter level 3, close the start panel and set EarnedMoney to 50 and then 60. The sfx lines in the engine log should hold exactly one "complete_goal". Then I set 105 and 110, and the log should show "complete_goal" followed by one "complete_expert". Setting each threshold twice shows the flags stop repeats. This probably relies on level 3's goal being at most 50 and its expert at most 105. I take the sound name as the fourth space-separated word of the log line, which still works now that the audio log lines carry a volume or muted suffix.

For the topping, the test runs one scenario twice on fresh profiles: first with ShortcakeTopping1 saved at upgrade 1, then at upgrade 2. Each run enters level 9 and bakes a shortcake with that topping and decor. It then serves TableClient1 and checks LevelLoopManager.I.EarnedMoney, which should be 45 and then 47. The difference between the two runs is what shows the upgrade's extra cost reaches the payment. Each pass creates a new profile, so the saved upgrade and earnings from the first pass don't leak into the second.

For the firework on level 14, I count "sfx firework_ready" lines in the log. After the first 30 seconds there should be exactly one. The existing checks then fire it, see every mood lifted and see the bar drop below 30. After waiting 55 seconds the bar is back at MaxValue, and the count should now be two. The test name should mention the ready sound too. If the ready sound turns out to fire only on the first charge, the recharge path is where it needs adding; I still need to check that.

Other test code moves with this. The tutorial helper no longer has to leave FireworkObject out of the clickable stations, and the level 14 arrow no longer needs its exception. The music tests expect the new volume suffix. All of these assertions should still end with no logged errors where the test checks for them.